A ModelFinishedProduct stays in memory for as long as the ModelProduct it wraps is alive, because subscribing to the product's PropertyChanged keeps the wrapper reachable. Finished-product models that are no longer used should be collectable even while their shared product lives on, so they stop leaking memory.

Right now InitializeAttributes builds _evProductPropertyChanged as a delegate bound directly to objProduct_PropertyChanged and attaches it to _objProduct.PropertyChanged. That delegate holds a strong reference to this ModelFinishedProduct, so the product's event list keeps every wrapper alive. If products are long-lived or shared, abandoned wrappers pile up. I could rely on an explicit unsubscribe in a Dispose or similar, but callers probably don't call it reliably. Instead I'll hold the wrapper through a WeakReference and subscribe a lambda that captures only that weak reference, the product and the handler itself.

When the target is still alive, the lambda forwards to objProduct_PropertyChanged. Once it has been collected, the lambda removes itself from objProduct.PropertyChanged, so dead handlers get cleaned up on the next event. The handler needs to refer to itself, so I declare evHandler as null before assigning it. I capture a local copy of _objProduct rather than the field, so the lambda doesn't reach back through this. I keep storing it in _evProductPropertyChanged, and any existing code that unsubscribes through that field still needs a look to confirm it works. A test should drop every reference to a wrapper, force a GC, and check that the wrapper is collected while the product stays alive. It should then check that the next PropertyChanged on the product runs without error and removes the handler.